When the hero has a max-level (level 5) smith, "Compose All" at the blacksmith merges tier-5 items into a tier above 5. Tier 5 is the top tier and should never be merged. Lower tiers should still merge up to the smith's level.

In the loop over myItemList, an item counts as mergeable when currentStateItemNum is -1 and one of two things holds. Either userSmithLv is 0 and tier is below 5, or tier is at most userSmithLv. The first case already stops at 4. The second only caps at the smith's level, so with blackSmithLv at 5 the tier-5 items pass and get composed past the top tier. The old comment was right only about the no-smith case.

The simplest fix is to clamp the bound in the second condition to Mathf.Min(userSmithLv, 4). That mirrors the first case and keeps smith levels 1 through 4 unchanged. I'll also reword the comment to say tier 5 is never merged. A test should give the hero a level-5 smith, three tier-5 and three tier-4 items of the same index, and enough goods, then run ComposeAll. It should assert that the three tier-5 items are untouched and the tier-4 trio becomes one more tier-5, which makes four. It should also assert that no item ends above tier 5.